The organic layout keeps a per-edge classification array that drives how forces are computed. Its element type has an opaque name that says nothing about what it represents. Anyone reading the grouping setup, the force switches or the grid marking code has to work out from context that these values are edge kinds. The type should have a clear, descriptive name in the layout core, in the simulation interface and in the grid code. The layout must behave exactly as it does now, so results do not change for any graph, grouped or ungrouped.

The layout core holds a field `edgeTypes`, an array of `agRw` with one entry per edge. When a grouping is present, it fills this array from `parentChildEdges`. An edge gets `hgRT` if `grouping.GetParent(edge.Source)` is its target, and `GgRv` otherwise. Each remaining edge gets `YgRJ` when `grouping.IsNormalEdge` says so, and `SgRU` otherwise. Several force loops then switch on `edgeTypes[edge.Index]`. `GgRv` edges are skipped with `continue`. `vgRn` uses the spring term with `edgeRepulsionFactors`. `SgRU` applies `groupAttraction` with `groupAttractionExponent`. `hgRT` applies `bendMovementConstraint` with `groupSpringExponent`. The nested simulation class exposes the array through `INTg()`, which creates it lazily when no grouping has set it up. The grid code in another file calls `INTg()` and marks edges whose end nodes lie in different rows or columns as `vgRn`.

The behaviour is fine. The problem is readability. The name `agRw` gives no hint that it is the set of edge kinds for the organic simulation. It also appears in a shared interface signature, so every caller inherits the confusion. I want the type called `OrganicEdgeType`, which says what it is and where it belongs.

I am limiting this to the type name and leaving the member names `hgRT`, `GgRv`, `vgRn`, `SgRU` and `YgRJ` alone for now. Renaming the members as well would mean settling on the meaning of each one. I can infer those roughly from how the force code treats them: a skipped helper, a plain spring, group attraction, group spring. But I would rather not bake a guess into names in the same step. Keeping the members fixed means every `switch` body and every assignment keeps exactly the same logic, and only the qualifier changes. That keeps the change mechanical and easy to verify. I also considered replacing the enum with plain integers or separate boolean arrays, but that would throw away the type safety the switches rely on and make the code harder to read, not easier.

The edge cases are mostly about making sure nothing changes at runtime. The lazily allocated array in `INTg()` must keep the same element type as the field it assigns, or it will not compile. Because only the name changes, the enum's underlying values stay as they are. A freshly allocated array therefore still defaults every entry to the same zero member it had before. That matters for ungrouped graphs, where the grid code marks only some edges and the rest keep that default. The comment above the grouping setup still refers to `YgRJ` and `SgRU` by their member names, so it stays accurate.

Beyond this file, the enum declaration itself has to be renamed. In the grid code, the interface method signature `INTg()` and the local in `MarkGridEdges` need the new type, along with the assignment of `vgRn`. I still need to search the whole project for any remaining `agRw` references, including other implementations of that interface or other users of `INTg()`. Any I miss will show up as build errors rather than silent bugs, which is reassuring.

For testing, the main thing to pin down is that layout output is unchanged. I would run the organic layout on a grouped graph, on an ungrouped graph and on a graph that goes through the grid path, each with a fixed random source. Then I would compare the node positions against results produced before the rename. A small focused test could also check that the grouping setup assigns `hgRT` to child-to-parent edges and `GgRv` to the reverse helpers.